The feature control frame geometry read reports field names that do not match the rest of the tool surface. The `Dimclrd` colour comes out as `dimension_opposite_color`, and each colour object uses short keys such as `index`, `r`, `g`, `b`, `full`, `name` and `book`. Clients want one consistent vocabulary across reads. The wanted names are `border_color`, plus colour keys `ColorIndex`, `Red`, `Green`, `Blue`, `HasColorName`, `ColorName` and `BookName`, so that frame colours can be consumed like other colour payloads.

Right now `Geometry` in CadToleranceFrame356 builds its output through `Wire.Element`. It reads `f.Dimclrd` and `f.Dimclrt` and passes each through `Color`, which returns an anonymous object with abbreviated keys. The `Dimclrd` value is labelled `dimension_opposite_color`, which says nothing to a caller about what that colour is on a tolerance frame. Other readers are being moved to a shared output vocabulary at the same time, for example `text_height`, `dimension_scale`, `coordinate_system` and `units` with `name` and `value`. This reader is out of step with that. I will rename the `Dimclrd` field to `border_color`. I will also make `Color` emit keys that match the `CadColor` property names, since those names are already what users know. `method` stays as it is, and so do all the other geometry fields. The `ModelInventoryBudget` charge and the cancel calls do not change.

Only field names change; the values and the disposal of `a` and `b` stay the same. Anything that compares snapshots through `Equal`/`ModelParameterSnapshot.Equivalent` will see different keys. Stored snapshots, schemas and docs that mention `dimension_opposite_color` or the short colour keys probably need updating as well, and I should search for those. A test should read a frame and check that `border_color` and `text_color` are present, that each carries the full set of colour keys, and that `dimension_opposite_color` is gone.